Files dropped onto the attachment list of a correspondence lose their folder path. Saving the correspondence then can't find them, so dropped files don't get stored the way browsed or wrenched files do. Separately, removing a newly added attachment drops its data row but leaves the entry visible in the list. Dropped files should keep their full location, and removed attachments should disappear from the list.

In the drop handling, each non-empty path from the drop is turned into a new row in oDsAttachments. The code first sets sFilePath to Path.GetFileName(str), which strips the folder. It then writes that bare name into SOURCE_LOCATION. When the save later reads SOURCE_LOCATION, it probably resolves the name against the working directory instead of the file's real folder, so the dropped file isn't found. The fix is to keep the full path str in sFilePath. I can't drop the following Path.GetFileName(sFilePath) call, because it still supplies the display name and the extension.

In the remove path, a row whose ROW_STATUS is "A" is taken out of the table, but the ListView item stays. So I also remove lsvAttachment.SelectedItems[0]. I'm assuming the selected item is the one that matches that row, and that assumption needs a look.

A test should drop a temp file onto lsvAttachment, save the correspondence, and check that the file's original name shows up in FILE_INDEX next to the other attachments.